Several HUD elements draw in the wrong place. The empty-bar backgrounds behind the energy, health, shield and build bars are offset inside their groups. The missile and drone build buttons drift vertically with screen width. Some tutorial progress bars have no empty background at all. The tests should also pin down where menu buttons land.

In shipGUI and TutorialShipGUI, each bar opens a GUI group with its screen rect and then calls GUI.Box with that same rect. Coordinates inside a group are relative to the group, so the background is pushed off by the group's own position and probably clipped away. The fix is to box at (0, 0) with the rect's width and height. The missile and fighter build rects compute their y offset with scrX(30), which scales with screen width. They should use scrY. The tutorial drone and pirate bars need an empty-bar box drawn at the group origin too.

This file is the job-level test suite. I want assertions that catch layout regressions where a player would notice them. On the title screen, the "Play" button should sit at exactly (200, 37, 175, 50) at the test resolution. The "Quit" button should be 150 wide in both the pause menu and mid-tutorial. These checks probably rely on a GUI-rect query in the test harness, which needs a look.